The null checks on the Health component in Hostage and the other Barrier subclasses are wrapped in a redundant extra pair of parentheses. Clean this up across the enemy and barrier scripts so the condition reads plainly and the style is consistent, with no change in behaviour.

Hostage checks `null != gameObject.GetComponent<Health>()` in two places: in the front-of-player branch when `dotProduct > 0`, and just after starting the `DestroyCage` coroutine, before it switches off `fireEffect` and `laserEffect`. Both checks wrap the comparison in a second, pointless set of parentheses. The same pattern repeats in ArmedEnemy, StaticEnemy, TargetEnemy, TaxiCar, ArmedStaticEnemy and twice in JumpEnemy. It looks like one template copied across scripts, so I'll fix every copy in one sweep rather than only Hostage.

The fix is only to drop the outer parentheses. Evaluation is the same, so the check against Unity's destroyed-object null behaves as before. I'm deliberately not reworking these blocks, for example by reusing the already-fetched `health` local in the second Hostage block or caching `GetComponent`. That would be a separate change. The indentation mixes tabs and spaces, and I'll leave it alone to keep this purely cosmetic. There is no behaviour to test, so a clean compile is enough.